When the scanner is configured for the Parcel or Letter targets, no detector is ever offered for them, so scanning a parcel or letter code finds nothing. These targets should be recognised by the same detection as "collect from PDS", under the same feature switch. Enabling several of these targets together must not produce duplicate detection results.

Right now the switch over ScanningTargets in ScannerEngine has a case for CollectFromPDS that resolves IPickAtHomeDetector and passes it to AddIfValid, gated on EFeatureIdentifier.ScanCollectFromPDS. Parcel and Letter have no case there, so they contribute nothing. The simplest fix is to let Parcel and Letter fall into the CollectFromPDS case so they share that detector and feature flag. The catch is that GetRequiredService may well hand back the same instance each time if the detector is registered as a singleton, which is probably the case but still needs a look. If a caller asks for Parcel, Letter and CollectFromPDS together, the same detector would then be added up to three times.

I could deduplicate after the loop, but guarding inside AddIfValid keeps the rule in one place and avoids calling IsValidCode again for a detector already accepted. I put the Contains check before IsValidCode for that reason. Contains uses reference or overridden equality, so a transient registration would still give duplicates; that is worth checking. Tests should cover Parcel alone, Letter alone, all three targets together yielding one detector, and Parcel with the ScanCollectFromPDS feature disabled yielding none.